Two problems with the signing window need fixing. Pressing Save before anything is signed currently closes the window and returns an error result ("Подпись не добавлена") to the caller. It should only warn and leave the window open, so the user can still sign or cancel. Cancelling still returns the usual "form closed" text. Separately, the text in the default stamp is too small to read. It should be drawn at 8 pt, with each signer row exactly as tall as its text.

The existing test pins down the current behaviour. It clicks tsbSave_Click on an unsigned MainForm, expects a warning message box, and then parses ProcessDocumentSync(0) as a SignResult whose Error is "Подпись не добавлена" and whose PdfBounds is null. So an unsigned save ends the session with an error the caller must handle. I want the warning to be the only effect. The form's DialogResult has to stay DialogResult.None after the save click so the window stays up. The test then clicks tsbCancel_Click and expects ProcessDocumentSync(0) to return the plain "Форма закрыта 1C_SignPush" text, and it still asserts that the warning appeared. Checking DialogResult needs System.Windows.Forms in the test. The save handler in MainForm has to change to match; I still need to look at how it sets the result and closes today.

For the stamp, the default font goes from Arial 6 to Arial 8. The row heights must follow, or 8 pt text will overflow rows sized for the smaller font. I'll probably need to look at CalculateHeight and GetLineRectangle to confirm the row height comes from the font.

The stamp test loads AppSettings.Instance.DefaultStampImage as a bitmap. It finds the horizontal table borders as the rows where the pixels at x = 25, 158 and 230 all have the border colour (83, 106, 194). It skips the first and last pixel rows to avoid the outer frame. It expects exactly three such lines, and expects the first gap to equal new Font("Arial", 8).Height. Sampling three columns at once keeps anti-aliased text from matching as a border. Requiring an exact count catches both a missing row and a border drawn too thick. While I'm in the stamp drawing code, I'll also dispose the bitmap and reuse one border pen and one table pen instead of creating a new pen for every rectangle.